When saving, a branch's price rows in the InfoPrice table are rewritten only if the branch had deletions. Edits to a branch's records without any deletions are never saved to the database. Any changed branch should be written.

In the save loop over ChildBranchs, a branch is skipped unless its ChildRecordS collection is loaded and DeleteDataChanged() returns true. That ties writing to deletions only. A branch whose records were edited or added, with nothing removed, falls through the continue and its InfoPrice rows (the select on Parent equal to BranchID) are never refreshed. The branch already exposes ChangeState(), which probably reports ordinary modifications. So I'll widen the condition: skip only when ChildRecordS is null, or when neither ChangeState() nor DeleteDataChanged() reports a change.

I'd rather not drop the filter altogether and write every loaded branch. That would rewrite unchanged data and slow down saves. The null check stays first, so unloaded branches are still skipped. I should still check that ChangeState() has no side effects, since it is now called before DeleteDataChanged(). A test should cover three branches: one with only edits, one with only deletions, and one unchanged. The first two should be persisted and the third left alone.